Several source files in the IncuCyte models and server code carry unused namespace imports, such as the scratch-wound task file's VelveVo.Desc and Projects imports. This clutter hides real dependencies and spreads spurious coupling between namespaces. Clean these files so each lists only the namespaces it actually uses.

The scratch-wound task file imports VelveVo.Desc, the ScratchWound.SegmentColor.Operations namespace and Domain.Projects, and I expect none of its types come from those namespaces. The same pattern shows up elsewhere: the segmentation-type files import SegmentColor.Params, two ProcDefs files import PhaseTypes, and the EntityFramework and WebServices response files carry long runs of stale imports, including Self_Contained_Viewer and a server-side ObjectCounters namespace. Leftovers like these make a file look dependent on areas it never touches.

I am only dropping using directives, with no code edits, so behaviour stays the same. The risk is an import that is still needed through an extension method or an unqualified type name, so I need to check each file before deleting anything. I also have to be careful where two namespaces could both supply the same type name. The real test is that the solution still compiles without new ambiguity errors and that the existing tests still pass. No new test is needed.